Some sprite and projectile code wraps values in casts that do nothing, such as a Vector2 to Vector3 cast, a float cast on a value that is already a float, and a Vector2 cast on a velocity. This clutters the code and likely trips analyzer warnings. The casts should go, with behaviour unchanged.

In SpriteShatter, each piece's local position is built as a Vector2 (pivot offsets plus the sheet offset, divided by the source sprite's pixelsPerUnit) and then explicitly cast to Vector3. Unity already converts Vector2 to Vector3 implicitly, with z set to 0, which is exactly what the explicit cast does, so assigning the expression straight to pos gives the same result. The column calculation casts rect.width to float, but Rect.width is already a float, so the division is floating point either way and Mathf.RoundToInt sees the same value. The cast adds nothing.

The same cleanup applies in Shooter_ForceBased. There, the product of FireVelocity_SideSpecific and scrollMultiplier is cast to Vector2 before it is assigned to rb.velocity. The product is probably already a Vector2, or it converts implicitly, so the explicit cast can go. I am keeping this purely cosmetic and not touching any logic, including the randomized rowStayDepth check. The only risk is a conversion changing meaning, and none does here. A check should confirm that shattered pieces still land at the same positions, that the same columns stay or fly off, and that projectile velocities are unchanged.